Importing data from a previous TachiFox installation only works when the old database sits at a fixed location under that installation's path with the default file names. Users who keep their old data elsewhere, for example in a backup folder, cannot import it. The import should open the database and system files the user picked or typed in the file step. Also, the dialog currently reports success even when no import ran, for example when no driver was taken over or an import was already running. It should report success only when the import actually started.

Right now the constructor builds _prevOleDb with BaseModelData.GetDatabase from _prevInstallation.DatabasePath and the hard-coded names "DriverCard_V101.mdb" and "DriverCard_V101.mdw". Whatever the user chose in the file step is ignored. The installation object probably already carries DatabaseFilePath and SystemDatabaseFilePath from that step, so I open the database straight through OleDatabase.CreateOleDatabase with those two paths and BaseModelData.DbUser and DbUserPassword. Fixing this through GetDatabase would still tie the files to one folder and one pair of names. The connection is still made in the constructor, so a bad path still stops the dialog from being created. The comment there needs rewording to match.

The second problem is in the Yes handler. It calls _dbImportWorker.RunWorker and then sets DialogResult to Yes unconditionally. So a refused driver (ImportUser returning null) or a busy worker still counts as success. The caller then moves on and clears ShowImportDbData. RunWorker therefore has to return a bool, true only after the worker has started and the progress window has closed, and I set Yes only in that case. A test should cover both cases. Importing from a database in a chosen folder that is not the standard one should run. A rejected driver should leave DialogResult without Yes.